The backend integration tests cover only the narrow cases, and several user-visible flows have no test or a test too weak to catch regressions. Nobody checks that a login against an unreachable backend fails cleanly without other errors being thrown. Password reset, the unread-message count, accepting and losing a room invitation, room settings, playback of a recorded micro broadcast, and refusal of an HD start without an active trial are also untested. I want tests that pin each of these end to end, so the client's behaviour in these flows stays fixed.

Several of the current tests stop short. RegisterTakesOnlyTheIssuedCode checks only that registration rejects a wrong SMS code, accepts the issued one so the account can log in, and refuses the number once it is registered. AnInvitationReachesTheInvitedAnalyst stops once the invitation arrives. The micro-broadcast test uploads three bytes named clip.avi and expects the same bytes back. ATrialApplicationLeavesApplyStatusAsItWas compares ApplyStatus to whatever it was before, so it passes whatever the starting value is. I'll extend or rename each test so its name matches the wider flow it now covers.

For the unreachable backend, I need a port that is certainly closed. A fixed number could be in use on the machine, so I bind a TcpListener on loopback port 0, read the port it was given, and stop it. I point CommCli.ApiUrl there and restore it in a finally block so later tests are unaffected. GlobalInit.GetServers is being changed to log its failure instead of throwing, so calling it directly in the test checks that it does not throw. Login through Authentication must still throw.

The password-reset check goes in the register test because it reuses the same account. A reset with a wrong code must throw. The issued code must work, after which the old password fails and the new one works. A reset for an unregistered number must throw. For the unread count, I log in and check that MessageRepesitory's UnreadAmount is nonzero and equals the number of unread messages returned by GetMessages. Reading should clear the count to 0. Then, with Analyst2 logged in through backend.Other, a fresh invitation should raise ChangeUnreadMessageAmountHandler with 1. To make sure the invitation is new, I delete Analyst2 from the room first. This needs the Message module's using directive.

The invitation test goes on to the full cycle. Analyst2 accepts room 1001, and the room shows up in GetInvitedRooms. When Analyst1 removes Analyst2, KickAnalystInRoomHandler fires on Analyst2's connection with RoomId 1001. Afterwards the room is no longer listed, and accepting again throws. A new room-settings test enters the room, calls SetRoom, and checks that the title and notice reach both ActiveRoomInfo.MyRoom and the active room object. It also checks that setting live 502, which Analyst1 does not own, throws.

The micro-broadcast video now comes back as a page showing frames cut from the recording, with each frame fetched by index. I build the upload from two JPEG frames placed back to back. The first has an APP0 segment whose length field covers a data byte. The second has entropy data containing a stuffed 0xFF 0x00 and a restart marker 0xFF 0xD0. A splitter that cuts at the wrong 0xFF would therefore fail. The test checks that the page references the frame address, that frames 0 and 1 come back byte for byte, that frame 2 is NotFound, and that the thumbnail image is served too.

In the HD test, I pin ApplyStatus to 0 explicitly, before and after the trial application, instead of comparing with the earlier value. I then enter the room and run OperateBroadcast in Hd mode through PlayControlHandler. The start must be refused with Code 1 while the room's status is unchanged. After the fake server itself sets the status with SetApplyStatus, start and stop must return Code 0. The status is reset in a finally block so other tests see the original room.